There is no automated coverage today for a level 1 flow: the player picks up a creature (a Stagiaire), carries it and drops it into the prison zone. When that happens, the creature should show its speech bubble, parented to the creature, with the line "Creature 1: let me out of here!", and no errors should be logged. The flow leans on how the player's children are laid out and on several components working together, so it can break without anyone noticing. I want a test in the enemy tests that plays this scenario end to end and pins that behaviour down.

The existing enemy tests build level 1 through PlayLevel with a setup callback, then move LevelScene.Chara and step time with Host.Run. The pickup code, Ramassage, probably finds the player's carry slot by child position instead of by name. The comment I intend to write says the carry slot is the twelfth transform under the player, because the player's Start adds trail particles ahead of it, and it sits just before the visual. My fixture has to build that hierarchy exactly. I rename child 2 to "VisuelvridniX", add seven filler parts, then a "Carry" object with a disabled BoxCollider2D, and move the visual to the end so Carry sits directly before it.

I could give Ramassage a field to point at the slot, but it already has _cibleRamassage. I set that to Carry and still keep the sibling layout faithful, since whatever index lookup the scripts do still needs checking. I would rather not change game code just for a test. The creature gets a GroundCheck, a Hat, Eyes and a Body child. The Body needs a collider because Ramassage._body is what gets toggled. StagiaireScript needs sens, groundCheck and a _canvasBulle. The canvas starts disabled and holds a "Bulle" image with a "BulleText" text made through Scenes.UiText. I add ActionMoveCamera because the creature probably expects it to be there. The prison comes from LevelScene.Zone<PrisonZone> at x -4 with _nbStagiaires set to 2.

The edge case is the drop itself: the bubble's canvas must end up re-parented to the Stagiaire, not left under the scene root or the prison. The text probably depends on the prisoner count, which is why "Creature 1" is the expected line and why _nbStagiaires has to be set.

The test checks three things. After standing at x 4 for 0.1 s, the creature's parent is "Carry". After moving to x -4 for 0.1 s, the canvas is enabled, the text matches, and the canvas parent is "Stagiaire". Finally, Host.Errors is empty.